All of Core's service registrations live inline in the WPF `App` class's container setup. That covers the backend client, the subscription gate, update check and download, the SRSP engine and connect, and the split traffic, Game Boost and Direct pieces. Because of this, there is no way to check that the container can actually build the services the screens need without starting the WPF app. A missing registration only shows up at runtime. I want Core's wiring to be reusable outside the app, so a plain test can build the real container and catch gaps early.

Right now `App` builds its service collection in one long block. It binds `VpnApiOptions` and `SrspOptions` from configuration and registers `ApiHttpClient` behind `IApiAuthContext` and `IServerTimeProvider`. It maps about ten repository ports onto the single `VpnApiService` instance, and it exposes `SubscriptionService` as both `ISubscriptionService` and `ISubscriptionGate`. It also sets up the named `UpdateDownload` HTTP client with the website metadata service and registers the SRSP daemon, pipe client, probes and session manager. Further down, mixed in with the view models, it registers the split traffic and boost use cases, game discovery, the config builder, the local probe engine and the Direct runtime with its Windows backends. Almost every one of these types belongs to Core, yet the only place they are assembled is a class that needs WPF.

That is the real gap. Whether `ConnectToServerUseCase` or `IDirectDiagnosticsService` can be resolved is only known once the app starts. A test project cannot reasonably call `App.ConfigureServices`, because it would drag in the WPF application type. I could copy the registrations into a test. But then the test checks its own copy, not what ships, and the two would drift apart.

So I'll move Core's part into an extension method on `IServiceCollection` that lives in Core, in the `TelroRex.Core` namespace, and takes the `IConfiguration`. `App` calls it at the point where the backend block used to start. `App` keeps registering what truly belongs to the app, per the helper's summary: the subscription cache file storage, the relay selector (`IGameServerSelector`, which Core's Game Boost routing asks for) and the screens. It also keeps `ISubscriptionErrorDetector` and still registers it itself. The game discovery service, the split traffic and boost use cases, the Direct runtime and the mode and diagnostics services move into the helper, as do, probably, the config builder and local probe engine. The Direct runtime directory and the updates website base URL still come from configuration, each with a fallback default. The explanatory comment in `App` then has to describe only what remains there.

Details to watch. The helper uses `AddHttpClient` and `Configure<T>`, so I still need to check that Core's project references the packages that provide them. Several `using` directives in `App` become dead and should be dropped. These include `System.Net.Http`, the Api, Boost, Security, Settings, Srsp, Updates and Windows namespaces, the use cases and repositories. `TelroRex.Core.Infrastructure.Direct` probably stays for `DirectViewModel`'s dependencies. Registration order is unchanged for anything the app still adds after the helper, so there are no accidental overrides.

The test should build a container the way the app does, without WPF. That means in-memory configuration with just a `VpnApi:BaseUrl`, logging, `AddTelroRexCore`, and the app services that Core's classes depend on: `SubscriptionCacheFileStorage`, `TcpPingService`, `GameServerSelector` and the news feed. It should build with `ValidateOnBuild` turned on, so a missing dependency anywhere fails immediately. Then it should resolve each service the screens use and assert it is non-null. That includes the auth and server use cases, connect, the connection manager, the repositories, the split traffic and boost use cases, game discovery, Direct mode and diagnostics, both update services and `NewsFeedService`.

The test pins down that the helper plus the app's few extras form a complete graph. It also proves Core doesn't quietly rely on something only the WPF app registers. If someone later adds a dependency to a Core class without registering it, this test fails instead of the app failing at startup.